Editing a finished peak integration from the main program does not work. After the analysis finishes and the user starts adjusting the divided peak's drop lines, moving a drop cursor does not land in the step's limit values. The user's edit is lost or goes to the wrong slot, and the Edit Analysis rule does not recognise the finished state. Drop-cursor moves during such an edit should update the step's division positions.

The main program's callers use their own names for parameter types and states, and these names alias the analysis library's real values. Right now Geometry, XCursors, XPosition and YPosition all alias InputValue. A SetParameter(XPosition, …) that is really a cursor position is therefore routed to input parameters and not to LimitParameters. Cursor positions are limit values. The layout is the X cursors, then their Y values, then the secondary and tertiary X cursors. So index XCursorCount * 2 is the first division slot. I'll point those four names at LimitValue and keep GraphRange and GraphCursorXPosition on InputValue, because ranges really are inputs.

The state names have the same problem. Playback and RunningEditingXSecondaryCursors/TertiaryCursors carry their own numbers (1015, 1018, 1019). A model that reports Finished or FinishedAndSecondaryAdjusting never compares equal to them, so GraphTab's checks for Playback and CanAdjust, and its cursor handler, never fire. Aliasing them to Finished and the FinishedAnd…Adjusting values fixes that. SecondaryAdjusting already works this way. Other callers that switch on these names, or that store the old numbers, probably need a look for duplicate case labels or stale persisted values. A test should finish a divided peak integration, assert Playback and CanAdjust, call SecondaryAdjust, and check that the state equals RunningEditingXSecondaryCursors. It should then set XPosition at XCursorCount * 2 and confirm the step's limit parameter holds the new value.